The login test covers losing connection only from the menu. Nobody checks what happens when a player restarts a level mid-run with no connection: the no-connection dialog should appear, and choosing to play as a guest should restart the runner from the start and let it move again.

Right now the test stops after closing the no-connection dialog and confirming the back button shows and nothing is loading. That covers the menu path only. The in-game restart path is a separate flow: pause, hit "again", and the game probably tries to reach the server before restarting. That flow could hang, skip the dialog, or leave the runner stuck. I'll extend the same test instead of writing a new one, because the failure state it has already set up is exactly what I need.

The steps are: load Main1, wait until Corredor.Pos.x passes 3 so the run has really started, then press buttonPauseTexture and buttonAgainTexture. Wait up to 30 for backgroundNoConexion, pause 0.1, then click btInvitedNoConexion. The test should then assert that the runner is back near the start (x below 1), that the dialog is gone, and that the runner moves again, past x of 2.